The Bezier sampling loops in several MonoBehaviour light-path scripts compute their curve parameter with a redundant cast on both operands. Tidy this noise across the project so every such loop reads the same, without changing any drawn curve or position.

Every Bezier sampling loop in these scripts computes its parameter as V (or i, or j) cast to float and divided by LineSize cast to float. The loops in this class, for controlPoints_R and controlPoints_F, do it this way. Casting both sides is redundant. In C#, when one operand is float, the int operand is promoted, so casting only LineSize is enough to keep the division from being integer division. That is the thing that actually matters here: if both casts were dropped, d would be 0 for every V below LineSize and 1 at the end, and the curve would collapse. So I keep the cast on LineSize and drop the one on the counter.

The result is bit-identical, so the points passed to CalculateCubicBezierPoint and the renderer writes at FZXNumber do not change. The existing caveat about LineSize being zero still applies. I am applying the same edit to the matching loops in the other light-path scripts so they all stay consistent. If there is a test, it only needs to check that sampled positions match the old ones, especially at t=0 and t=1.